When an address style turns on DontMakeCountyProperCase, the county vanishes from the formatted UK address. It should still appear, written exactly as supplied rather than proper-cased. Silently dropping the county produces incomplete addresses for anyone who only wanted to keep its original casing.

In the 'C' case of the format loop, the whole county branch sits inside a check for !style.DontMakeCountyProperCase. The comment there even says the county is left out entirely when the flag is set. So turning the flag on skips both the flush of the pending builder and the AddFormattedLine call. The name of the flag suggests a casing choice, not omission, which makes this the bug. Another side effect is that text in the builder is not flushed at that point, so it runs on into whatever comes next.

I'll take the flag check out of the outer condition. The builder is always flushed if it is non-empty, and a line is always added. The flag now only picks between Element.NaturalValue and Element.WorldProperCase(style, false). I'll also update the comment. Tests should cover both settings. With the flag on, the county should come out with its original casing, for example all-caps input should stay all-caps. With it off, proper-casing should be unchanged. There should also be a test that preceding builder content is still flushed onto its own line before the county in both cases.